The entity class that maps the per-language name table in the ValvonixProfiles code uses C#-friendly property names. Several real database columns have names that differ from these: some contain spaces, hyphens or accented characters. Because of this, reading or writing those language columns fails or misses the data. Examples are the French, US French, US English, international English, South African, Spanish Americas, traditional Chinese, Turkish and Brazilian Portuguese names. Every language property should bind to its actual column, so all translations load and save correctly. The property names should stay as they are.

The class exposes one string property per language, each with a StringLength of 64 or, from SpanishAmericas onward, 255, matching the column widths. None of the properties carries an explicit column mapping, so the ORM probably maps each one by convention to a column with the same name. That works where the column name is a plain identifier, such as Nederlands, Cesky, Polish, Spanish, Greek, Portuguese, Hungarian and Bulgarian. It fails where the real column is "Français", "US-Français", "US-English", "English International", "South Africa", "Spanish Americas", "Traditional Chinese", "Türkçe" or "Brazil Portuguese". C# identifiers can't hold spaces or hyphens, and the properties were given ASCII names (Francais, Turkish), so the convention lookup points at columns that don't exist.

I'll put a Column attribute from System.ComponentModel.DataAnnotations.Schema on each mismatched property, written fully qualified like the existing StringLength attributes so no using directive changes. I could rename the columns in the database or add fluent configuration in the context instead. But the schema is shared and shouldn't move, and annotations keep the mapping next to the existing length constraints. Renaming the properties isn't possible because of the spaces and hyphens. It would also break callers that use Francais, USFrench and the others, and this approach leaves those names untouched.

The exact spelling matters most here. The accented characters in "Français" and "Türkçe" need the source file saved in an encoding the compiler reads correctly, probably UTF-8. Spaces and hyphens need no special handling in the attribute because the provider quotes identifiers. The lengths stay as they are. I should still check whether any raw SQL or other configuration already refers to these properties by their old implied column names.

A test should load a row through the context and assert that each of the nine remapped properties returns the value stored in its real column. It should also save a change to each of them and read it back. A check of the model metadata, confirming each property resolves to the intended column name, would catch typos in the accented names without needing a database.